The SkyNet wrapper has a misspelled parameter name, `bufffers`, in its SNS posting methods, and a needless temporary in the game version getter. Tidy these up so the public API reads cleanly, with no change in behaviour for callers.

`PostSnSMessageBytes` and `PostSnSMessageTemplete` both take a `byte[] bufffers` argument and pass it straight to `currentActivity.Call`. The triple "f" is just a typo, but it shows in IDE hints and in any named-argument call, so I want it to be `buffers`. Inside the try block, the version getter stores the `getGameVersion` result in a local `versionInfo` only to return it on the next line, so returning the call directly is simpler. The catch path stays as it is.

The Java method names passed to `Call`, such as `postSnSMessageWithTemplete`, must stay as they are because they have to match the native side, and "Templete" in the C# method name is part of the public surface. So I'm renaming only the parameter. Callers that use named arguments with `bufffers:` would break, so a quick search for that token is worth doing. Positional callers are unaffected. No test is needed beyond checking that it compiles.